The relay test class repeats the same setup over and over. The group-write tunnelling request on channel 7 is spelled out byte for byte in several tests. The connect-and-accept sequence, with its endpoint checks, is copied into each connection test. This makes the tests hard to read. A change to the frame or to the rewrite expectations has to be made in several places, and the copies can drift apart. I want the duplication gone, with the tests still checking exactly what they check today. The tunnelling test and the device-management test should also check the accept response in the same way.

Right now the tunnelling test connects with connection type 0x04 and checks that both HPAIs in the request reaching the device (offsets 6 and 14, eight bytes each) are rewritten to 0.0.0.0:0. It then accepts on channel 0x07 and checks that the response reaching the tool carries the relay endpoint at offset 8 and the channel at byte 6. The device-management test does almost the same with type 0x03 and channel 0x09. It inlines the Accept call and checks only the endpoint, never the channel byte. So the two tests have already drifted apart, which is the cost of copying the sequence.

I'll pull that sequence into a private static helper that takes the Relay, the connection type and the channel id, and runs the four assertions. Both tests then call it with their own pair. The device-management test gains the channel check, which should pass, because the response is built with that channel and the relay has to pass it through for the later frames on channel 0x09 to work. This does widen what that test checks, and I accept that on purpose. I could also fold the helper into Relay itself, but the assertions and the NoEndpoint/RelayEndpoint constants belong to this test class. Keeping the helper here avoids coupling the shared harness to xUnit asserts.

The long group-write TUNNELING_REQUEST (service 0x0420, channel 0x07, sequence 0) appears three times: in the tunnelling test, in the test that drops frames after a disconnect, and in the protocol-version test. I'll lift it into a static readonly field built with Relay.Frame and add a short doc comment. One trap here is that the version test mutates its copy, setting byte 1 to 0x20. Since the field is a shared array, mutating it directly would corrupt the frame for every later test that runs in the same process. That test must clone it first, so it gets (byte[])GroupWrite.Clone(). The other two uses only pass the array to AssertToTool or FromDevice. I'm assuming those don't write into their argument, but that is worth a quick look in Relay before I rely on it.

The field initializer runs in the static constructor, before NoEndpoint and RelayEndpoint are used, and it only depends on Relay.Frame. Ordering among the static fields therefore doesn't matter, as long as Frame itself has no dependency on test-class state, which seems unlikely.

I'll leave the other frames inline: the 0x0421 acks, the device-side group write on sequence 1, and the device-management frames. Each appears only once, or differs in sequence number or payload, so naming them would add indirection without removing real duplication. The test that connects with a bare Connect/Accept and no assertions also stays as it is. Running the helper's assertions there would add checks that test doesn't intend.

For verification, the existing suite is the pin. Every test should still pass with the same expectations. The version test should still see its altered frame dropped. The tunnelling test should still see the untouched group write reach the tool afterwards, which shows the clone kept the shared field intact. The only new expectation is the channel byte in the device-management accept, and that is exactly the consistency I want between the two connection tests.